When the saved mission id is near or past the last map marker (for example 57 or 60), opening the mission map breaks because the code looks up markers that don't exist. The map should still open, animate the final markers and highlight the last one.

SetMissionAnim reads missionid straight from PlayerPrefs. Below 5 it animates the first eight markers. Otherwise it animates the nine markers from misid-5 to misid+3. The last marker is 59, so any misid above 56 asks transform.Find for a child such as "60", which returns null, and the cast RectTransform is then dereferenced. SetFocusMission has the same flaw: it looks up a child named after missionid, and its own comment admits that a value with no such child returns null. I could skip missing children inside the loop, but that would shrink the animated window at the end. Clamping the id keeps the logic unchanged. For the animation I cap misid at 56, so the window becomes 51..59. For the focus I cap it at 59, so players past the end see the last marker selected.

A test should cover missionid 57 and 60. It should check that markers 51 and 59 animate and 50 does not, and that the focused marker (57, or 59 when clamped) and the marker before it show the selected sprite. It should also check that the focused marker's Button is enabled and its arrow appears. The play screen should still report the real level, mission+1, because the clamp stays local to marker lookup.